In the render image window's photo-real tab, choosing an image format from the format list does not seem to reach the renderer. A user who picks .jpg and a size such as 640 x 480, then saves under a name with no extension, should get a .jpg file of exactly that size. Today the format choice is probably lost before rendering starts. This matters because users rely on the list to decide what file they get. The fix needs a UI test that pins down the whole path from the lists to the written file.

When a format is picked, OnChangeImageFormat in RenderImageWindow only fires the onChangeImageFormat callback, if one is set. It does not call UpdateFormat, so the window's own format state probably stays stale. The render then uses the old format, and a bare name does not get the .jpg extension the user expects. The simplest fix is to call UpdateFormat at the top of OnChangeImageFormat, before the callback runs, so every listener sees the updated state. I could instead patch each listener or the render path, but the change handler is the one place every format pick passes through.

The test has to act like a user instead of setting RenderPref directly, or it would miss exactly this bug. It opens the window on the photo-real tab (Open(0)). It clicks the format list's SBPopupListRoot, then the ".jpg" item inside the popup's UIFlow, and does the same with m_ImageSize for "640 x 480 (4:3)". It waits a couple of frames after each click so the popup can appear and close. It passes a temp path with no extension through the STUDIO_FILE_DIALOG environment variable, clicks m_renderButton, and clears the variable straight away.

Rendering is asynchronous, so the test polls for photo + ".jpg" for a bounded number of tries, stepping frames and sleeping between them. A try only counts once Texture2D.LoadImage succeeds, which guards against reading a file that is still half-written. Before asserting, the test restores ImageFormat, ImageWidth and ImageHeight, because these settings outlive the test and later tests depend on them. It then asserts that the image is 640 by 480 and closes the window if it is still open.